The CyriVik SDK we compile against now names its enum members with a type-prefixed, underscore-separated scheme. The old names no longer resolve, so the diagnosis mapper and its sibling mappers fail to build. The wrapper has to compile again against the current SDK and keep creating the same kinds of entries.

The diagnosis mapper asks HealthRecordManager.NewEntry for a new entry using CyriVik.dorrezoEntryType.dorrezoEntryDiagnosis. It then casts the result to CyriVik.Diagnosis before filling it. In the current SDK that enum member is called dorrezoEntryType_Diagnosis, so the old reference does not compile. The fix is to point at the renamed member; nothing about the mapping logic changes. I could add a compatibility alias or a local constant. But these are enum members, and a shim would only hide the SDK's naming. A direct rename keeps the code aligned with the library.

The cast is the edge case. It assumes NewEntry still returns a Diagnosis for the renamed value. I should confirm that the rename kept the semantics and not just the spelling. The same rename runs through the vaccination, medication, allergy observation and document mappers. It also covers the login types, the single-entry type, the entry-type switch and the document receive channel. All of these need updating together. A test should build each mapper, map a sample entry, and assert that the returned object has the expected SDK type with no InvalidCastException.